The patient window behaves differently depending on how it is opened. Opened one way, it hides the DentalPass lines and buttons when DP_USE is off. Opened through the constructor that takes gr and BS, it shows them anyway. Saving has a second problem: if writing the patient record fails, the save function still reports success, so the window can close and the user loses the edit without noticing. I want the DentalPass controls to follow DP_USE no matter how the window is opened. I also want a failed save to keep the window open with the user's changes intact.

Right now the DP_USE registry check sits in a single constructor, the one that sets BS from gr.BS. It runs after LoadSetting and collapses LinDP, LinDP2, CmdDentalPass and CmdDentalPassPrint. The comment there says plainly that the constructor taking gr and BS never reads DP_USE, so windows opened that way show DentalPass controls even when the feature is off. LoadSetting is already the shared setup step: it sets the EUDC font and fills the doctor and hygienist combos. I'll move the visibility check to the end of LoadSetting and update its summary. I prefer this to copying the block into the other constructor, because the two paths then can't drift apart again. One thing to confirm is that the gr-and-BS constructor actually calls LoadSetting, and that gr is assigned before that call, since the check reads gr.regkey. I'll also keep the check outside the font Try, so a font error can't skip it.

While I'm in the combo loop, I'll change the staff-kind comparisons to TantosyaEnum.Dr and TantosyaEnum.Dh. That only compiles if the enum defines those members, so I'll check its declaration and any other uses of the old member names.

The save function calls gr.SetKanjya(KI). When that succeeds, it writes the KANJYA log, handles the folder move for a changed number, refreshes TempKI and BaseKI, and sets SaveFlg. Whatever happens, it then returns True, and the comment says the result only gates those steps. So a failed write looks like success to the caller. I'll return True inside the success branch and False after it, and rewrite the comment. All the success-only steps stay inside the branch, so a failure leaves BaseKI and SaveFlg alone, and the window still sees the edit as unsaved. I need to check each caller of this function to make sure that on False it keeps the window open and doesn't treat the edit as discarded.

For tests, I want two checks on DP_USE. With DP_USE at 0, both constructors should end with all four controls collapsed. With DP_USE nonzero, both should leave them visible. For saving, I'll make SetKanjya fail and check four things: the function returns False, the window stays open, BaseKI is unchanged, and no log entry is written. A successful save should still return True and behave as it does today.